The tactical panel's animations hard-code their timing as raw numbers sprinkled through the update loop. The entry fade uses 0.24 seconds, the drawer, policy-info and transfer-plan slides use 0.21 seconds, and the rename editor uses 0.18 seconds. Nothing ties these numbers to the panel's theme. Tuning the feel means hunting for every literal, and it is easy to change one drawer-style transition and miss another. The timings should live with the rest of the tactical panel's theme values, so each kind of transition is set in one place. On-screen behaviour should stay exactly as it is today.

The panel's per-frame update drives five animations from progress values. The entry animation accumulates `entryElapsed` and divides by 0.24 to get a clamped progress. `drawerProgress`, `policyInfoProgress` and `transferPlanProgress` each step toward their targets with `Mathf.MoveTowards` at a rate of `deltaTime / 0.21f`. `renameProgress` steps at `deltaTime / 0.18f`. Every one of these then goes through `DTIOHudTheme.EaseOutCubic` to set alpha and an anchored-position lerp. So the durations are the only animation timing parameters that exist as bare literals at the call sites.

The real need is maintainability and consistency. Three separate transitions share 0.21, and nothing says they are meant to match. If someone speeds up the drawer, they have to know to change policy-info and transfer-plan too. That is the kind of drift that makes panels feel inconsistent. Elsewhere in the codebase the same cleanup is going on: HUD row fades, ammo pulse and bubble fades are moving onto `DTIOHudTheme`, and magic sizes and counts are moving onto named members. This panel already pulls colours like `DTIOTacticalPanelTheme.Cyan` from the tactical theme, so durations belong there too.

I'll add three named durations to `DTIOTacticalPanelTheme`. `EntryDuration` is 0.24, `DrawerDuration` is 0.21 (shared by the drawer, policy-info and transfer-plan), and `RenameDuration` is 0.18. I'm considering one constant per animation, but grouping by transition kind keeps the intended coupling explicit. A private constant in this class would also be an option, but it wouldn't serve the theme-centralising goal.

I'm deliberately leaving the Lerp offsets alone, such as -423 to -431 and -48 to -54. They are layout geometry, not timing, and folding them in would broaden the change without a clear grouping. The values must stay positive and nonzero, since they are divisors. Making them `const float` keeps the arithmetic identical and avoids any per-frame lookup cost. The Clamp01 and MoveTowards semantics are unchanged, so endpoints still land exactly at 0 and 1, and the rename editor still deactivates when `renameProgress` reaches 0.

A test should pin down that `EntryDuration`, `DrawerDuration` and `RenameDuration` equal 0.24, 0.21 and 0.18. It should also check behaviour: after exactly 0.21 seconds of updates the drawer progress reaches 1, policy-info and transfer-plan reach their targets in the same time, and the rename editor completes in 0.18 seconds. That guards against accidental retuning during the refactor.